On the settings form's Network tab, a user can only point the application at a shared database file that already exists. There is no way to set up a new shared database from there, either by copying the current local data or by starting with an empty database. Users who want to begin sharing have to make the file some other way first. The Network tab should also offer a new-database path that creates the file and then records its location, the same way choosing an existing file does. The network database buttons should be usable only while the network database option is chosen.

Right now the Network tab has a single working path. btnSelectExistingNetworkDBFile_Click opens dlgOpenNetworkedDBFile. If the user confirms, it stores the file name in mstrNetworkDatabasePath, shows it in lblNetworkDBPath with a tooltip, and makes the label visible. SaveNetworkTab then writes the setting. Nothing creates a network database, and nothing ties whether the buttons are enabled to the optUseNetworkDatabase radio button. A user can therefore click select while the local database is chosen, and there is no new-file button wired up at all.

I want the new-database button to share the same click handler rather than get a separate one, because everything after the path is known is identical: the label text, the tooltip and the visibility. I'll add btnNewNetworkDBFile.Click to the Handles clause and branch on whether the sender is btnNewNetworkDBFile. On that branch I build a fresh NetworkDatabase in mobjNetworkMgr using mobjCulture and run frmWizard with it. If the wizard does not return OK, I exit without touching the path. Otherwise NetworkDBCopyType decides the next step. TYPE_COPY_EXISTING_DATA goes to CopyLocalDatabaseToNetworkLocation, and any other value goes to CreateBlankNetworkDatabase, both called with NetworkDatabaseFile. The boolean result goes into mblnIsNewNetworkDBFile. If the copy or creation fails, I exit so the label is not pointed at a file that does not exist. The open-dialog branch keeps its current behaviour, including exiting when the dialog is cancelled.

For the buttons, a CheckedChanged handler on optUseNetworkDatabase sets both buttons' Enabled to the option's Checked value. That handler only fires when the checked state changes. So when the form loads with the network option already checked, the buttons may not start out in the right state unless the designer defaults or load code set them. I still need to look at that. I also need to confirm that mobjNetworkMgr and mblnIsNewNetworkDBFile exist as form fields. I should check whether SaveNetworkTab or the code that builds the connection should read mblnIsNewNetworkDBFile. The wizard's constructor signature and the NetworkDatabase members I call also need checking elsewhere.

Tests should cover four cases. Cancelling the wizard leaves mstrNetworkDatabasePath and the label unchanged. A failed copy or blank creation also leaves them unchanged. A successful copy or blank creation sets the path to NetworkDatabaseFile and shows the label. Toggling the option enables and disables both buttons together. The existing select-file path, whether confirmed or cancelled, should behave exactly as it does now.